The warlord screens pick hero artwork through image categories whose names differ from screen to screen and follow no common scheme. In this view, a hero should get the cut-in picture, using the awakened one when the hero is awakened, the same as the other hero popups and dialogs.

Right now this view chooses between CharaIllustAwake and CharaIllust based on hero.isAwaken, and the comment speaks of an "awakened illustration set". Other screens that show the same kind of hero art each use their own names: AwakeCharacterPortrait/NormalCharacterPortrait, Character/AwakenCharactor, Cut_In_2/Cut_In, CHARACTER_CUTIN_AWAKE/CHARACTER_CUTIN. That makes it hard to tell which asset each one loads. The ImageResourceCategory values are being consolidated onto a single naming scheme: AwakenCharaCutIn/CharaCutIn for cut-ins, AwakenCharaStandingPic/CharaStandingPic for standing pictures, and AwakenCharaIcon/CharaIcon for icons. This view switches to the cut-in pair, and I update the comment to match.

The ternary on hero.isAwaken and the guarded callback that only sets the sprite when the icon still exists stay as they are. Only the categories and the comment change. I still need to check that the old enum members have no remaining references, and to confirm the cut-in asset is really the artwork this view should display. A test should confirm that awakened and non-awakened heroes each resolve to the correct cut-in category.